The REST connector gets nested JSON wrong. If two objects in a method's field tree each have a child field with the same name, such as an "id" under both "customer" and "address", the two fields are treated as one. A request built from the tree also flattens nested objects: the properties of an inner object land directly in the parent object instead of under their own key. Mixing array children and object children under one parent can also produce broken output. Same-named fields under different parents should stay separate, and the generated JSON should keep the real nesting, so that request bodies match what the remote API expects.

`GetFieldByNameByParent` looks a field up by `FieldName` and `ParentFieldNo`. If no match exists, it creates the field and then returns it. I want a child's stored name to carry its parent's name, joined with "___", whenever the parent is not 0 and can be found in `MethodFields`. If the incoming name already contains that prefix, I leave it as is, so a caller that passes an already-qualified name does not get the prefix twice. The existence check and the final `First` have to use the same composed name. The creation block between them also still needs a look: it must store the new field under that composed name, or the `First` call will throw. Wherever the name is written out as a JSON key, it probably needs the prefix stripped again. I assume the recursion returns a display name for that, but I should confirm it.

In `GetJsonStringRecursive`, the object and object-array branch currently passes `jToken` into the recursion for a nested `jobject` child and throws away the dictionary that comes back. That is why inner properties are merged flat into the outer object. Instead, I call the recursion without `jToken` and add its single returned entry, a key and its `JToken`, to the current object. For an object array I then rebuild `array` around that object. The existing check only creates a `JObject` when `jToken` is null. An earlier array child can leave a `JArray` in `jToken`, so I make the check create a new `JObject` whenever `jToken` is not a `JObject`. The opposite case exists in the second array branch: an empty `JObject` left over from earlier should not be handed on to the array logic, so I reset it to null there. A `JObject` that already has values is kept.

Tests should cover these cases. First, two parents that each have a child with the same name must end up as two distinct fields, and a repeated lookup must return the existing field rather than create a duplicate. Second, a nested object must serialize under its own key. Third, an object array that contains a nested object must come out as an array of objects. Fourth, a parent that mixes array and object children must produce valid JSON.